The console host's status printout shows too little to drive or debug a run from the terminal. The level printout gives rider position, road and traffic, but not which features are active (transformer, shield, reversed controls, a cleared lane, the helicopter, the dog), how many street lights and obstacles are up, the throw slider's value, which buttons can be pressed, or the game-over stamp. The `state` printout is noisy: it lists every locked level on its own line and dumps every pref, including zeros. The output should show the live game at a glance and keep the save summary short.

The level printout, which `state` also calls as `PrintLevel`, currently writes three things. First comes one line with level number, rider z and x, speed, time left, near misses and won/lost. Then comes a road line with the span of active road pieces relative to the rider. Last is a traffic line of active `CarController`s. That is enough to see where the rider is, but not enough to follow the features the game layers on top. If I want to watch the helicopter drop on level 11, or check that a transformer or lane clear starts and ends, I have nothing to read. I would also have to guess which UI button to press next.

I'll build a `features` string from the flags on `PlayerController` (`isTransformerGoing`, `shieldGOing`, `isReverse`). I'll add `TrafficRedefined.clearLane` when it is zero or higher, since a negative value probably means no lane is being cleared. The helicopter and the dog are optional per level, so I check `HelicopterController.Helicopter` and `DogStarter.dogStarter` for null and for `activeInHierarchy` before reading `myState`/`currentHeliLane` or the dog's state and distance ahead. The throw slider appears only while `activateSlider` is active and `activeSlider` is set and visible, so all three checks gate it. I'll print its name and value to two decimals. That value is what a helicopter throw test watches rising while the button is held. I keep everything on one "on:" suffix so the line stays short when nothing is running.

Counts of street lights and `StaticObject` obstacles give a quick sign that spawning works. Street lights come from `StreetLightManager.allActiveStreetLights`. Obstacles come from active objects found in the scene. I assume the street light manager singleton exists whenever a level is being printed; that still needs a look for levels without lights. The game-over stamp line names the stamp's sprite, so a lost or won run shows which stamp was chosen. It prints only when the stamp object is active.

For buttons I list every `UnityEngine.UI.Button` that is active, enabled and interactable. I sort them with `StringComparer.Ordinal` because `FindObjectsOfType` order is not something to rely on. Stable output matters for anyone diffing transcripts or matching in tests.

In `state`, locked levels that are not won take one line each today, and on a fresh save that is most of the list. I'll collect their 1-based numbers into a single "locked levels:" line. A level that is both locked and won still gets its full line, so the record is never hidden. Prefs currently print only when the dictionary is non-empty, and zeros are included. I'll filter out zero values and print whenever the dictionary is non-null. One consequence is a bare "prefs:" line when everything is zero. I accept that as a clear sign that nothing is set, rather than leaving the line out.

This goes with gameplay-side changes: `Debug.Log` calls when a transformer or lane clear starts and finishes, and fixing the inverted wait loops in the static-pattern coroutine. Those are why transformer and lane-clear state is worth showing here. Tests should pin down three things. On level 11 the helicopter state and lane appear while the rider approaches, and the slider value rises while the throw button is held. The button list is sorted and holds only interactable buttons. On a fresh save, `state` collapses locked levels into one line and prints no zero prefs.